The parameterless constructors of the native input-device profile classes, including JoytekXbox360ControllerMacProfile, are hard to read. The exception out-parameter has a meaningless name, and the return value of the native invoke is stored in a variable that is never read. Clean these constructors up so their intent is obvious, without changing behavior.

Right now the JoytekXbox360ControllerMacProfile constructor declares an IntPtr named intPtr and passes it as the out-parameter of IL2CPP.il2cpp_runtime_invoke, which calls the native parameterless constructor. It assigns the call's result to intPtr2, which nothing ever reads, and then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The names hide which pointer carries the native exception, and the unused local adds noise. It probably also triggers unused-variable warnings. I'll rename the out variable to exc and drop the intPtr2 assignment so the invoke becomes a plain statement. The call and its arguments stay the same, and so does the exception check.

This is not a one-off. The other Mac and Windows profile constructors share the same shape, so they all get the same rename and the same removal of the discarded result. That includes the forms that pass a null IntPtr* cast to void**. No new test is needed beyond confirming that a failing native constructor still raises a managed exception.